A network camera's view never learns its picture format. The format becomes known only once the first picture is decoded, and nothing tells the camera's binding context about it. The view keeps showing no format, or a stale one, instead of the stream's real size. The view should follow the stream's size.

Today the network camera sets its Format once a frame decodes at a new width or height. The binding context copies net.Format only when it is built, and that is usually before any picture arrives, so SelectedFormat and Formats stay empty for a net camera. The context starts with no format and never hears of the real one. I want the camera to raise a notice when Format changes. That notice fires on the stream thread, so the context has to post the update to the UI context. There it replaces Formats with the single new format and sets SelectedFormat. It must skip the update if the context is already disposed, and it must unsubscribe on Dispose.

In the net camera test I'll build a CameraContext right after opening. I'll wait until SelectedFormat equals FormatInfo(320, 240, 0, "H264") and check that Formats holds exactly that one entry. Waiting with Until is needed because the update arrives asynchronously.